When the print-designer form for the ZY module is built from saved view data, each print text's description is dropped. Also, when the loaded designer control has more fields than the saved list has entries, the combo-box selections come out short. Saved descriptions should carry over, and every field should get a selection.

In this view model, loading the saved print layout adds a form to ActivedModuleItem.Designer and takes its first child as the element. The code then fills comboxSelectIndex with one zero per entry in viewdata.ListPrintText. After that it copies each print text into a new object, but only Name-related data, AreaType and Type. Description is never copied, so a saved description is lost on reload. Also, if the element is a TyreCheckControl whose Fields list is longer than the saved list, the index list is too short for it. That probably causes out-of-range access or missing selections further on.

I'll size comboxSelectIndex to the larger of the saved count and the TyreCheckControl's field count. The control count falls back to zero when the element isn't that type, so other designers behave as before. I'll add Description to the copied object. A test should load data with fewer saved entries than control fields and check that each field has an index. It should also confirm that descriptions survive the round trip.